The scene manager setup creates the UI content node and then hides it by reading the node back out of the manager's private `_uiContent` field. That reflective round-trip is indirect and brittle. The node should be hidden directly, with the resulting structure unchanged, so the setup is easier to follow.

Right now the setup creates the "UIContent" node under the manager's transform and passes its GameObject straight into `Build.Set` for `_uiContent`. It then calls `Build.Get<GameObject>` on that same field just to call `SetActive(false)`. That second lookup only works if `Build.Get` returns exactly what `Build.Set` stored. The cast to GameObject and the field name string have to match in two places. Nothing is gained, since the code had the object moments earlier. The nearby `scenes` handling already uses the cleaner pattern of keeping a local and then passing it to `Build.Set`.

I'll keep the node in a local, assign it with `Build.Set`, and deactivate it through the local. The ordering stays the same: assign first, then deactivate, so anything reacting to the field sees the same state as before. Nothing else in the method needs to change. A test should check that after setup `_uiContent` refers to the "UIContent" child of the manager and that this object is inactive.